When a terminal registers after login, it is recorded under the operator's username instead of the device's own serial. The stored device ID is the username too, so every terminal an operator uses looks like the same device. On a first registration, login should also land on the Main scene.

Right now `RegisterProcess` builds the cadastrar.php request with `username` for both `idprod` and `dono`. After the response comes back, it also sets `GlobalDatabase.Instance.DeviceID = username`. The product id should be the terminal's serial, so I'll pass `serialId` in `idprod` and store it as `DeviceID`. `dono` and `GlobalDatabase.Instance.Username` stay as the username. Judging by the test, `serialId` is probably the first four characters of `SystemInfo.deviceUniqueIdentifier`, uppercased. I still need to check where it is set so that it holds a value before this coroutine runs.

On the "C" reply the coroutine calls `SceneManager.LoadScene("Main")` and then keeps going. Whatever follows the if/else-if chain probably still runs and sends the first login somewhere else. A `yield break` right after the load makes Main where it ends. The test should check that the URL contains the serial and that `DeviceID` equals it. It should also check that the first login ends in Main and a second login reaches GameMenu.